When a user cancels the smart-card PIN prompt during an online banking sync, or the PIN check fails, the card stays claimed by our process. Another program then cannot open the card in exclusive mode. An aborted authentication should let go of the card.

In the authentication block, a Cancelled result returns FinOnlineBankingResult.Cancelled straight away. Any other non-success result, once the message box and the retry loop on WrongPassphraseThreeTriesLeft are done, returns FinOnlineBankingResult.Failed. Neither path hands back what the contact acquired while authenticating. So the card connection probably stays open until something else releases it, and a SyncContact that was cancelled leaves the reader locked.

I'll call aContact.Release() just before each of those two early returns, since the contact already exposes that. I'd rather not wrap the whole method in a try/finally. The success path has to keep the contact engaged for the dialog that follows, so a blanket release would be wrong there. Other early returns in this method may have the same leak and still need a look.

The test should cancel the PIN form, expect Cancelled, and then connect to the card exclusively from a fresh resource manager to prove the card is free.